The shape control behaves wrongly when it is redrawn or rotated more than once. Setting the rotation angle is stored but the on-screen shape and its text do not turn. Recalculating the dimension points keeps earlier points and text-side directions, so later redraws are wrong. Each recalculation should start clean, and rotation should show immediately.

Right now the rotation angle setter only stores the value in rotationAngle. Nothing pushes it to rotateTransform or textRotateTransform, so the shape and its label stay unrotated until something else probably copies the angle across. I'll set both transforms' Angle in the setter so the visual follows the property at once. The open question is whether those transforms always exist before the setter runs. If the property is set during construction or deserialization before they are built, this will throw, so I still need to check where they are created.

The two point-building methods only ever Add to this.points and flip xDirection/yDirection to 1. The comment in the p3 method already admits nothing resets them to -1. On a second call the list grows, so points[0..2] keep the old values. A direction that was once 1 also stays 1 even after the geometry changes. I'll clear points and reset both directions to -1 at the start of each method and update the comment. Tests should call each method twice with different geometry and check points.Count, the indices, and that the directions match a fresh call.